The domain tab needs a fixed, shared vocabulary. One set covers the kinds of account lists it can pull up: locked, disabled, expired account, expired password, inactive, password never expires. The other covers the changes admin mode can make to an account. Without these, each button and search carries its own ad-hoc handler, and it is hard to keep the UI and the directory service in agreement.

Each admin button currently wires to its own preview handler, for example ToggleDomainUnlockPreviewAsync, ToggleDomainEnablePreviewAsync and ResetDomainPasswordPreviewAsync. Nothing names the set of actions or the set of issue lists the tab offers. I want two enums next to the other domain types such as DomainConnectionInfo. DomainIssueFilter covers Locked, Disabled, AccountExpired, PasswordExpired, Inactive and PasswordNeverExpires. DomainAdminAction covers Unlock, Enable, Disable, RequirePasswordChange and ResetPassword. Then one handler, ExecuteDomainAdminAction, can take the action as a value, and DomainAccountService.BuildIssueFilter can map each filter to its LDAP clause in a single place instead of scattering strings.

Enums keep this internal and exhaustive. A switch over them makes a missing case obvious, which string keys would not. The button wiring has to move to the single entry point. BuildIssueFilter still needs to be written or checked elsewhere. A test should check that every DomainIssueFilter value produces a non-empty clause and that each DomainAdminAction value reaches its matching operation.